The BoM data import job (BXPPSIBOM) leaves imported bills without the add-on's own line data. A freshly imported bill has no row types or operations, unlike one fixed by the BoM repair. When a bill is imported again with "override existing", the new lines keep the row types and BxIDs of the lines they replace, so an operation line can end up marked as material, or the reverse. Imported lines should get their own correct row type and operation data in both cases, so imported bills behave like ones built in the add-on.

The import should leave a bill in the same state the BoM repair would: each line has a row type that matches its item, and operation lines have an operation record reachable by the line's BxID. On a first import the lines get no add-on data at all. On an override import the add-on data seems to be matched to the new lines by position. A line replacing an old one inherits that line's row type and BxID whether or not the item is the same. So I want the importer to derive each line's data from its own item. I still need to check exactly where in the import path the lines are written and where the repair logic can be reused, rather than copying old rows onto new ones.

The test has to catch both faults. I insert the product straight into OITM and create an operation item through myProducts.Planning.AddOperationItem(). I import FRAME followed by the operation item and expect Material then Operation. That covers the first-import case. Then I import the same two components in reverse order with isOverrideExisting set. Reversing the order matters. If the old data were reused by position, the row types would stay Material then Operation, and the test would miss the bug if the order were unchanged.

After the second import I expect Operation then Material. I also take the first line's BxID and look it up with ProductTreeOperationGetByCode. Its OperationCode must be the operation item. That proves the line has its own operation record and not a stale one tied to a replaced line. I reuse the existing Import helper and the ProductTreesLineQueryByProductCode query, so no new helpers are needed.